The SisCsv and SisCsv Tabelas SOAP client proxies expose constructors that look up endpoints by configuration name, which probably the project's target can no longer support. Callers should build these clients from an explicit binding and address so the library compiles and works there.

Today `SiscsvTabelasServiceClient` has three constructors that take an `endpointConfigurationName`, alone or with a remote address given as a string or an `EndpointAddress`. Each one passes it straight to the base client, which then reads the endpoint from application configuration. The same three overloads exist on `SiscsvServiceClient`. My guess is that config-based endpoint lookup isn't available in the runtime this code is moving to, so these overloads either won't compile or would fail when run. Hand-editing config files or wrapping the calls in conditional compilation would only hide the mismatch. Dropping the overloads makes the binding-plus-address constructor the way to build a client, and the compiler then points at any caller still passing a config name.

The parameterless constructor and the `Binding`/`EndpointAddress` constructor stay. I still need to check whether the parameterless one does anything useful without configuration. I also have to search the project for callers that use a config name and move them to an explicit `BasicHttpBinding` (or similar) plus an endpoint address. Both proxies have to change together so their constructor sets match. A test should build each client from a binding and an address and confirm that the endpoint address it reports is the one given.